The shared toolbar dialog extension, ShowDialog on DialogService, names its initial-value parameter methodName. Callers already pass other kinds of text through it: the label text is a parameter, and the dialog is used for more than method names. The parameter name therefore misleads anyone reading call sites or the IntelliSense signature. This is part of a wider cleanup of unclear names across the components, for example NM, DP and ChartProvider. The parameter should carry a neutral, accurate name. The dialog's behaviour must not change: the initial value, live updates, the result on save, and an empty string on close.

ShowDialog creates a TaskCompletionSource<string> and hands it, with the incoming text, to CreateDialogOption. That method seeds an AutoComplete's Value with the text. A ValueChanged callback writes each edit back into the same captured parameter. The save button closes the dialog and then calls TrySetResult with that parameter, so the caller receives whatever was typed last. According to the existing comment, closing without saving yields "". The labelText default still reads 方法名称：, but because it is a parameter, the dialog already serves as a generic single-text prompt. The methodName parameter is the one place where the name implies a narrower purpose.

I'm going to rename methodName to name in both ShowDialog and CreateDialogOption. That covers every use: the Value entry, the assignment inside the ValueChanged lambda, and the TrySetResult argument. The lambda and the save handler close over the parameter, and that capture is what makes save return the edited text. So the rename has to be complete inside CreateDialogOption. Otherwise one of them would refer to something else or fail to compile. I'm keeping the approach of mutating a captured parameter rather than adding a local or a holder object. This is a naming change only, and the behaviour should stay identical. I'm leaving labelText's default alone for the same reason.

Positional callers are unaffected. Any caller that passes methodName: as a named argument will break at compile time, so I still need to search for named-argument uses of ShowDialog. This change sits alongside the other renames (NM and nm to NavigationManager, ChartProvider to TemplateProvider, DP to IsDisplayed, Number to RunMode, radioNumber to RepeatCount), which are all pure renames too. A test should pin three things: the AutoComplete receives the initial value, typing and then saving resolves the task with the typed text, and closing without saving resolves it with "".